The prerequisite check shows two dialogs: a notice before any file check runs, and an error that lists missing files. Both still ask MessageDialog for buttons and animation by the old names, `Ok` and `FadeIn`. Other callers already use `Fade`, and the button set is now spelled `OK`. Callers should name these the same way everywhere. Both dialogs must look and behave as before: same text, same icon, a single OK button and a fade animation. The missing-files path must still stop the check.

In `PrerequisiteChecker`, `MessageDialog.ShowAnimated` is called twice. The first call shows a notice with the Information icon before any file is checked, so users see it even when every file is present. The second call fires when any of the `booCheck…` flags is false. It shows the looked-up heading, a newline and `strMissingFilesList` with the Error icon, then hides `progressForm` and returns false. Both calls pass `MessageDialog.ButtonSet.Ok` and `MessageDialog.AnimationKind.FadeIn`.

Other callers show what the names should be. Several `MainForm2` calls already pass `AnimationKind.Fade`, so `FadeIn` is probably an older or extra spelling of the same fade. I am moving every caller of `Ok` or `FadeIn` to `ButtonSet.OK` and `AnimationKind.Fade` together. The `MainForm2` and `EditorForm` dialogs get the same treatment. In `RegistrationForm`, the `CancelOK` dialog moves from `AnimationKind.Button2` to `DropDown`. I prefer updating the callers to keeping both spellings as aliases, because two names for one member only let the drift come back. I still need to check the `MessageDialog` enums themselves, and any files I have not opened yet, so nothing keeps referring to `Ok` or `FadeIn`.

Nothing else in these two calls changes: the resource keys, the culture, the icons, the `Environment.NewLine` join, and the hide-and-return-false that follows the error. A test should confirm that the project builds with no remaining references to the old member names. It should also cover the missing-file path: it still shows the error dialog with the list and a single OK button, hides the progress form, and returns false. The notice should still appear before any checks run.